The SceneController subscribes to the shared storm and scene-leave events but never unsubscribes. Once the area's scene is unloaded, those events still call the destroyed controller, which can throw errors or restart and save state for a scene that is no longer loaded. Subscriptions should end when the controller is destroyed.

When the controller starts up, it registers Restart on ThormentEvents.StormEvent, and the comment says these listeners stay for the object's lifetime. SaveLoopers is probably registered on ThormentEvents.sceneLeave nearby, since it captures enemy counts when the area is left. Both events are static and shared, so they outlive the scene. Nothing removes either listener, so each visit to the area adds another stale callback that points at a destroyed controller. Unity's destroyed-object checks would then fire when a storm or scene leave happens later.

The fix I'll use is an OnDestroy that calls RemoveListener for both, so it mirrors the registration and keeps the "lifetime" idea true. I'll also update the comment to say so. I considered OnDisable/OnEnable, but that would drop storm restarts while the controller is disabled. That breaks the intended behavior of restarting immediately while the area is open. RemoveListener on a handler that was never added does nothing, so OnDestroy has no ordering problem. A test should enter and leave the area several times and then raise both events. Only the current controller should respond, and there should be no destroyed-object errors.